PlayerInput keeps its GameController reference in a field named `_GAME`, but other classes such as UiSkills and CharacterAbility call theirs `GAME`. The odd underscore makes this class read inconsistently. Give the field the same name used elsewhere so the codebase reads uniformly, with no change in behaviour.

PlayerInput finds the GameController in Start by tag and stores it in `_GAME`. It uses the field in two places: when Tab is pressed, it calls `Ui.DisplaySkills()`, and when Cancel is pressed, it calls `Ui.TogglePause()`. Other classes in the project, such as CharacterAbility, UiSkills and SpawnPoint, reach the controller through `GAME`. This class is the outlier. The fix is a plain rename of the private field. I am not adding a shared base class or a static accessor, because that would be a larger structural change than this cleanup needs. It belongs with the other naming and comment tidy-ups I'm doing, such as `temp`, `x` and `solids`.

The field is private, so nothing outside PlayerInput can refer to it. It also has no [SerializeField] attribute, so Unity holds no serialized value under the old name and no inspector data is lost. I will still search the class to make sure I catch every use. No new test is needed. The checks are that the project compiles and that Tab and Cancel still open the skills panel and toggle pause.